The error accessors on PgpException have cryptic names such as X, E, N and w. Call sites that read socket codes or error codes are hard to read and maintain. These accessors should have descriptive names that say what they return, and every caller across the codebase should use them.

In this file, PgpException.X(exception) is compared to 10035, the WSAEWOULDBLOCK code, to detect a full non-blocking send buffer. err.E() is compared to 303 to spot an unrecoverable case where the record file is missing. Both rely on comments to explain what the single-letter methods return. The same pattern appears elsewhere. E() and N() feed WriteFullEntry and the header and footer writers. w(ex) builds messages like "Unable to verify signature". ky() is probably a validator getter on the envelope side.

I'll rename them to GetExceptionCode, GetErrorCode, GetErrorMessage and GetExceptionMessage. This is a pure rename with no behaviour change, so the 10035 and 303 comparisons stay exactly as they are. Every caller in every file has to move together, including overloads such as w(ex, true), or the build breaks. The project compiling should confirm nothing shifted.